When a unit's skill is awakened (stepped up), nothing yet shows the skill upgrade display popup for that unit's skill. Callers need one way to open that popup for a given unit. It should show the unit's active skill icon and play the upgrade particle effect, so players see the awakening happen.

SkillUpgradeDisplayPopupState already holds what the effect needs. It has skillIcon, which it releases on close. It has ShowFirstParticle, which walks particle_array. It also has an isCompleted flag. What it lacks is a public entry point that takes a TWUnitInstance and starts the sequence. I'll add one method that puts the popup in a clean state and then runs the steps in order. It clears isCompleted so any earlier completion does not leak into this run. It pushes SUBSTATE_SKILL_UPGRADE_DISPLAY_POPUP through Game.PushSubGameState so the popup is on the sub-state stack. It sets the icon from unit.GetActiveSkill(). Last, it calls ShowFirstParticle.

The doc comment describes a one-shot particle followed by a loop. I'm assuming the existing particle code handles moving from the first to the loop, but that still needs checking. I don't know how GetActiveSkill behaves when the unit has no active skill, and callers probably should not invoke this for such a unit. A test should open the popup for a unit and confirm three things: the sub-state is on top, the icon matches the active skill, and isCompleted starts false.